The node serialisation and lookup code in XtracerConsole is hard to read. String literals are wrapped in pointless parentheses ("Yes", "Decision", "List"), and several locals have names that say nothing: ttarget, ttargets, left, port, nots, and a name variable that actually holds a class name. The node-info class that copies class properties uses a similarly opaque _spec loop variable. I want these places cleaned up so the code reads plainly and each name says what it holds. Behaviour must not change at all: the XML written and read back, the lookups and the returned objects should stay exactly as they are.

The code here builds XML for diagram nodes and reads it back. For a decision node it writes then/otherwise links with targets/target children. For ordinary objects it parses each port's grid data into a temporary XmlDocument and pulls out when, varList and script. FindObject looks a shape's text up among objects, decisions, distributors and rules, resolves a class, and fills a NodeInfo. An anchor lookup finds an input or output by anchorId. The class loader maps type strings like "list" and "password" to property specs. None of this is wrong. It is just noisy to read.

The noise comes from two habits. Almost every string literal in a comparison or assignment is wrapped in parentheses, as in node.Class == ("Decision") or s = (s == ("Yes")) ? ("No") : ("Yes"). Those parentheses do nothing in C#. The second habit is names that hide meaning. The port XmlDocument is called left. The when node taken from it is called port, which is misleading because it is not the port. The script node in FindObject is nots. In FindObject, name holds the class name ("Decision", "Distributor", "Rules" or the object's class value), not the object name, and it sits right next to code that compares against a "name" element. I'll rename these to portDoc, portWhen, scriptNode and className. I'll also rename ttargets/ttarget to targets/target, and the _spec loop variable in the node-info constructor to classSpec, so it reads clearly next to nodeSpec.

I'm keeping this a rename-and-tidy pass rather than restructuring. The nested if/else chain in FindObject could become a table of XPath and class pairs, and the outputPorts string building could use an XmlWriter. Either would risk changing what the XML looks like or which match wins. The lookup order comments spell out that objects are searched before decisions, distributors and rules, and that SelectSingleNode returns the first match. I don't want to touch that here. Two small simplifications are safe, though. The anchor lookup can return the new AnchorInfo directly instead of through a temporary. The (PropertySpec) cast on ci[xn.Name] can go, provided the ClassInfo indexer already returns PropertySpec. I still need to confirm that signature before dropping the cast. If it returns object, the cast has to stay.

The renames have scoping traps in C#. A local cannot reuse a name already declared in an enclosing scope. So before I call the new locals targets and target in the decision branch, I need to check that nothing in the surrounding method already declares either name. The same check applies to the second target inside the port loop, and to portDoc and portWhen. Both target variables are in separate blocks, so that pair should be fine. The class loader declares its own s for the mapped type, which I'm not renaming. Dropping the parentheses around the ternaries must keep the same grouping. (s == "Yes") ? "then" : "otherwise" still parses the same way, so the "Yes"/"No" alternation for unlabelled links is unchanged.

Nothing outside these two files should need to change, since all the renamed identifiers are locals or loop variables. The existing comments already describe the behaviour, for example that readOnly makes a property read-only whenever it is non-null and that "both" is the default connector value. They stay as they are, and only the variable they mention changes where needed.

A test should pin down that output is byte-for-byte the same as before. It should serialise a decision node with a mix of labelled and unlabelled links and check that the then/otherwise ordering is correct. It should also check that targets/target elements carry the destination text. It should build an object with ports containing when, varList and script and compare the generated outputs. It should run FindObject over an object, a decision, a distributor and a rules node, and check the resulting class, script and OutputPorts string. Finally, it should look up input and output anchors by index.